The map menu in BubbleBirds5's map view offers no way for other code to hide it or to ask whether it is currently visible. When a screen opens over the map, the menu's buttons stay on top of it. Callers need to hide the menu, continue their flow after the hide, and check the menu's visibility.

Right now this map menu class exposes the message badge count and a grid reposition, but it has no way to take itself off screen and no way to report whether it is on screen. Whatever opens over the map probably wants a hide call it can chain from, shaped like the popups' animate-plus-callback style, passing a tag object through. So I'll add Hide(bool animate, Action<object> callback, object tagObj) and a read-only Showed property.

There is no hide animation for this menu. Hide simply deactivates the gameObject and, when a callback is given, calls it at once with tagObj, ignoring animate. Rather than keep a separate flag that could drift out of step, Showed reads gameObject.activeSelf. A test should check that Hide leaves Showed false, that the callback fires synchronously with the same tagObj, and that a null callback is tolerated. Bringing the menu back is left to whoever reactivates the object; I'll check the callers for that.